When the crew's salvage hits break a part apart, the nuggets that fall out are not picked up by the salvage orders that should collect them. They are left as loose nuggets. The final salvage hit should hand its nuggets to those orders, so that salvaging a part reliably gathers what it yields.

Right now the salvage job calls crew.Rules.SalvageHitEffects.DoEffect(effectParams) on its cooldown, and DoEffect may destroy SalvagePart and spawn nuggets into Sim.Nuggets. Nothing afterwards tells the salvage orders which nuggets came from that part, so collecting them is left to chance. I want to record Sim.Nuggets.Count before the hit, along with SalvagePart.Ship, since the part may no longer know its ship once it is destroyed. After the hit I check SalvagePart.IsDestroyed and, only then, pass the part, its old ship and the old count to a handler. The handler can treat everything past that index as this part's yield. This works only if new nuggets are appended to the end of Sim.Nuggets, which probably holds but still needs a look. Hits that leave the part intact should not trigger the handler. I am doing this here and not inside the hit effect itself, because only the job knows about the salvage orders.

Salvage and cancel-salvage input also has to be allowed through the game mode's input filter, or the orders never reach the crew. A test should pin down two things. First, destroying a part with a salvage hit assigns exactly the nuggets it spawned to the matching order. Second, a hit that does not destroy the part assigns nothing.